In the crane/winch script, the local vector pointing from the object toward the anchor is named `hedef` ("target"). It is really a unit direction, and the name misleads readers of the winch force code. Give it a name that says it is a direction, with no change in behaviour.

In the update logic, after the line renderer is positioned, I compute the normalized vector from transform.position to capa.position and store it in `hedef`. It is used in two places. One is the winch force applied while Fire1 is held and the speed is under asansorHiz. The other is the force applied when the object has drifted past sonMesafe and is falling. In both places it acts as a pull direction scaled by vincKuvveti, not as a target point. Calling it "target" invites confusion with capa itself. I'm renaming it to `yon` ("direction") to match its role and to keep the Turkish naming the rest of the file uses.

This is a purely local rename inside one method, so nothing outside needs updating, and the forces, conditions and sonMesafe bookkeeping stay identical. I just need to catch every use so nothing still refers to the old name. No new test is meaningful beyond confirming the script compiles and the winch behaves as before.